The SEPA creditor identifier check computes its own modulo-97 remainder inline, separately from the IBAN code that already does the same arithmetic. Two copies of the same check-digit logic can drift apart, and a fix made in one would miss the other. Creditor IDs should be validated with the same remainder routine that IBANs use, with unchanged results.

The IBAN class keeps a private _Mod97 that reads the text with A=10 … Z=35 and returns the remainder modulo 97. Both the validity test (the result must equal 1) and the check-digit calculation (98 minus the remainder) use it. The creditor ID validator checks that every character is 0–9 or A–Z. It then rotates the string, taking the part from index 7 and appending the first four characters, and works out its own remainder in a loop. That loop steps digits by 10 and letters by 100 before reducing mod 97, which should be the same arithmetic. The cause of the problem is simply that the helper is private.

I will rename it to Mod97 and make it internal, so the creditor validator can call SepaIBAN.Mod97 on the same rotated string and compare the result with 1. Making it public would add surface that users do not need. The two IBAN call sites also need the new name. The creditor validator rejects lowercase and other characters before this call, so the helper's letter handling is only reached with uppercase input. Tests should confirm that known valid creditor IDs still pass and that a changed check digit still fails, and that IBAN validation and creation results are unchanged.